NPC state changes currently have nowhere to go. The NPC manager forwards a requested state to the base state machine, but nothing ever builds that machine or tells it about the Idle, Walk, Talk and Leave states. NPCs should be able to start up and switch among these four states.

NPCFSMManager.ChangeState casts the NPCFSMState value to sbyte and hands it to base.ChangeState. The generic PRIBEVAN.FSM looks the index up in its states dictionary with states[index], so an index that was never registered throws. Nothing builds CurrFSM for the NPC manager yet, either. The fix is to override Init so it creates an FSM<BaseFSMManager> owned by this manager. It then registers NPCFSMIdle, NPCFSMWalk, NPCFSMTalk and NPCFSMLeave under the sbyte value of each enum member.

Registering by the enum keeps the keys in line with what ChangeState sends, because NPCFSMState is backed by sbyte and its comment says the value is the state index. I'll keep to that rather than writing literal numbers. The four state classes have to exist and derive from FSMState<BaseFSMManager>. I still need to check that Init runs before any ChangeState call. A test should show that after Init, each enum value can be entered without a missing-key error, and that switching calls OnLeave on the old state before OnEnter on the new one.